The UI tests open screens from the main window in several different ways. Some walk the menu strip and must name the parent menu, some hard-code one menu, others read Main's fields directly. If an entry moves to another menu, tests that named the old parent menu break even though the screen still works. The same steps for choosing a customer in the Find dialog are also copied between the new-invoice and modify-invoice tests. I want one way to click any main-window entry by its designer name and one shared customer-picking answer, with all tests behaving as they do now.

Right now this test class has a `Menu(main, menu, entry)` helper. It casts `MainMenuStrip.Items[menu]` to a `ToolStripMenuItem` and clicks `DropDownItems[entry]`. The invoice-list, accounts and backup tests hard-code their parent menu names ("salesToolStripMenuItem", "accountsToolStripMenuItem", "toolStripMenuItemGenerl"). Another file searches every top-level menu for the entry. Two more files already read Main's private field by name through reflection and call `PerformClick`. So the same need is met four different ways, and most of them depend on the menu layout rather than on the item itself.

I'm settling on the reflection approach those two files already use, moved into the shared `Ui` class as `Ui.Click(main, entry)`. A designer field lookup finds the item wherever it sits: in any menu, nested deeper, or on the toolbar. The caller passes only the item's name. Walking `MainMenuStrip` cannot reach toolbar buttons, and any menu-walking helper still has to be told, or has to guess, which parent to search. Casting to `ToolStripItem` rather than `ToolStripMenuItem` covers both menu entries and toolbar buttons. If the name is wrong, `GetField` returns null and the test fails at once with a null reference, which is clear enough for a test helper.

The customer-picking answer is the second duplicate. It finds `dgvcust` in the Find dialog and selects the single row whose Company matches. It then invokes the protected `OnCellDoubleClick` through reflection, so the dialog behaves as if the user double-clicked the row. I'm turning it into a public static `Pick(company)` that returns an `Action<Form>`, so both `Toggle` call sites, here and in the modify-invoice tests, can pass `Pick("Zeta")`. `Single` still throws if the company is missing or appears twice. That is the right strictness for seeded data.

Several other places have to change with this. The local `Menu` helper goes away. The backup tests' private `Click` is replaced by `Ui.Click`, and every call site in the invoice-list, accounts, report and screen-opening helpers switches over. The `using System.Reflection` lines in the two files that no longer need it are dropped. No new tests are needed. The existing assertions should still pass unchanged: two customers in `cmbCustomername`, `cmb.Text` equal to "Zeta" and the address containing "9 Hill Rd" after picking, the backup and restore messages, and the report columns.